In the Create Modules dialog for a document typical, if I pick a document type, then pick a document location for it, and then switch to a different document type, the module is still created with the location I picked for the first type. That location is not one of the choices for the new type, so the created module ends up carrying a location that does not match its document type. When the document type changes, the previously picked location should be dropped, so the module is created with no location unless one valid for the current type is chosen.

CreateModulesForm gets a dictionary that maps each IDocumentType to the ILocationFormatLevelDocument entries allowed for it. The template type is picked in lookUpEditTemplateType and the location in gridLookUpEditDocumentLocation. When Create is clicked, the dto raised through ButtonCreateClicked takes its LocationFormatLevelDocument from the location editor. Going by the symptom, changing the type probably refreshes the location editor's data source to the new type's list but leaves its EditValue alone. The stale object then goes into the dto even though it is not among the new type's locations.

The narrowest fix sits in the form's handler for the template type changing. Right where the location list is rebuilt for the new type, the location's EditValue should be cleared, or at least cleared whenever the current value is not in the new list. I would rather clear it outright. Trying to keep it if it also belongs to the new type is possible, but each type maps to its own distinct location objects, so that case hardly ever pays off. Another route is to check the location against the current type when Create is clicked. That still leaves a wrong value showing in the UI, so I prefer to reset at the moment of the change. I still need to look at how the handler is wired and whether setting EditValue to null sets off validation that marks the field as required. Location is probably optional, but I should confirm that the create path accepts a null location without errors.

Edge cases: a type that maps to an empty location array, and switching back to the first type, which should leave the location empty and not bring the old pick back.

The test should reproduce the exact sequence through the real form. Log in, build two DocumentType objects with only the first one having a location, and initialize the form with a TypicalDocument named "T1" and ModulePermission.Documentation. Pick the first type, set the location, switch to the second type, and click the Create button, found by its resource caption. Then assert that the raised dto has name "T1", template type equal to the second type, and a null LocationFormatLevelDocument.